The scene object that holds the GameManager, with the Player1 and Player2 children under it, is now named "GameManager" rather than "Game". The end-to-end player tests still look it up and send it calls by the old name, so the guest flow, match and network tests fail before checking anything. They need to target the object by its new name again so the suite guards gameplay.

In GuestTests, the Game property resolves the manager with Find<GameManager>("Game"). The guest turn flow sends "call Game GameManager.StartNewTurn" twice, once for each player's turn. Once the scene object is called "GameManager", the lookup and both calls point at nothing. The same stale path turns up elsewhere. MatchTests has its own Game property and uses "call Game/Player1 Player.AddPower". NetworkTests has the Board2 constant, the Player1 CristalManager path, the Player2 type check and the Damage call. Each of these needs the "GameManager" prefix. Other files in the suite probably hold the same string and still need a search.

I could pull the name into one shared constant, maybe on PlayerTest. But every test file repeats these literal paths inside command strings. A plain rename keeps the edit mechanical and easy to review, and a shared name can come later. The edge case is children addressed by path, like "GameManager/Player2/CristalManager", since those break too if the prefix is missed. The existing assertions already pin the behaviour. Game.Player1 and Game.Player2 resolve, ActivePlayer changes after StartNewTurn, and no "[exception]" shows up in the output.